Local variable names in the DAO authentication routine carry stray numeric suffixes (servico1, cripto1), and similar odd names appear elsewhere in the project. Readers get the impression that a second instance exists somewhere. The names should be clean and consistent, with no change in behaviour.

The authentication method reads Chave and Senha from the context. It creates a ServicoWS named servico1, gets an instance for context.Id and context.IdPerfil, and calls AutenticacaoV2 with cripto1 and mensagem passed by ref. On success it copies cripto1 into context.Cripto and returns true. On failure it optionally shows a message and returns false. The "1" suffixes have no meaning, since there is no servico2 or cripto2, so I am renaming them to servico and cripto. Other places get the same treatment: a Services class that uses a bare "s", and a log helper whose local LogInfo variable is named Log, the same as a type.

This is a rename only. The ref arguments, the failure branch, the catch block and the value written to context.Cripto stay exactly as they are. The compiler checks most of it, but I need to confirm that the new names don't shadow a field or an existing local in the same scope. No new test is needed. Any existing authentication test should still pass, with context.Cripto set on success and false returned on failure.